The contract-note report code-behind is very hard to follow because several key fields have opaque hex-like names: the firm number, the value passed to every summary helper, the contract line list, the GST-details subreport, the second group footer and the DP-regulation flag. Anyone checking which helper feeds which subreport, or why a footer appears, has to trace each name back by hand. These members should carry readable names that say what they hold. The names must match across the related report classes, and the rendered reports must not change in any way.

Right now this report's before-print logic reads the show-parts parameter (the one with the long cc7b… key) and, when it equals 1, sets the main summary subreport to ContractSummaryHelper_GST_Fast. It also fills the GST-details subreport with ContractSummaryHelperMaster_NewGSTDetails for modes 1 and 2 and with ContractSummaryHelper_GSTDetails_Fast otherwise. Any other show-parts value gets the plain ContractSummaryHelper. It then builds distinctContracts by grouping the line list on one key and keeping the first entry of each group. Unless the mode is 9, it assigns that list as the data source of the main summary subreport, and also of the GST-details subreport when show-parts is 1, and it sets two group footers visible from line flags and from two integer values. The logic is sound. The trouble is that the members it uses have names like cd02b111…, c07a7742…, cf9c2ba9… and c186ee28…, which say nothing about what they hold.

What each one is can be worked out from how it is used. c07a7742… is compared to the strings "1", "31", "32" and "33" when choosing the PDF file-name pattern, so it is the firm number, and I will call it firmNo. cd02b111… is always passed next to it into every helper constructor, so parameterValue fits. cf9c2ba9… is the list being grouped and filtered, so lstInfo. c39f529b… is the subreport that takes the GST-details helpers, so xrGstDetailsSubreport. c186ee28… is the second footer switched on, so GroupFooterSecond. c6937d09… is one of the two values that force the footers on, so dpRegulationFlag. I am leaving c8eea588…, c7a0291d…, cad80754… and cc7b68e9… as they are for now, because I have not pinned down their roles with the same confidence.

I want to rename the fields themselves instead of adding readable wrapper properties. Wrappers would leave two names for each thing, and the designer-side declarations and every event handler would still use the opaque ones. A real rename keeps a single name everywhere. Because these fields are shared through partial classes and a common pattern, the same names have to land in the sibling report classes too. That includes the summary-running handlers, where the dividends become sumForAverage, amountTotal and amountSum, a counter becomes netAmountTotal, and the export code picks up firmNo, usePanAsPassword and reportStatusEntries.

Nothing in the behaviour should move. Both footer checks still use Where(...).Count() > 0, and I am not changing them to Any(). The exclusive-or style condition on dpRegulationFlag and cad80754… stays written out the same way, and so does the mode-9 skip. Empty lists should still give empty sections, and GroupBy should still keep the first line per key in source order. Convert.ToInt16 and Convert.ToInt64 are still mixed across the parameter checks, and I am not touching that in a rename.

What else needs work: the field declarations, probably in the designer partial files, must be renamed together with these uses, or the build fails. Every other report class that refers to firmNo, parameterValue or the renamed list also needs a look. If any designer serialization or layout file refers to the subreport or footer by name, that reference has to follow. A leftover reference would otherwise show up as a compile error or, in layout files, possibly at load time, so I will search for each old identifier across the solution before I finish.

A test should fix the current behaviour so the rename can be checked against it. For show-parts 1, mode 1 or 2 should select the master GST-details helper, and other modes the fast one. Mode 9 should leave the data sources alone. Each footer should be visible when a line carries its flag, and the forced-visibility rules should hold: exactly one of the two values at 1 turns on the first footer, and both at 1 turn on both. A check that the PDF file-name branch still fires for firm numbers 1, 31, 32 and 33 would also cover the sibling class.